The override that records a round's result in every quiz and exercise activity is called SetFlip. The counters it touches are read and written through names that do not say what they are: Owner, Model, Value and StepCount. Owner and Model are also used for unrelated things such as the current content item and the current task. The method should have a name that says it records the player's answers. The first-answer and second-answer counters should have names that say which counter they are. Scoring behaviour must stay exactly as it is.

Every activity overrides SetFlip(bool, bool) with the same shape. It reads Limit(), bumps it through the Stopwatch StepCount, then checks the flags. If the first flag is set, it records a win and increments the counter read by TimedActivity.Owner() and written by TimedActivity.Model(int). Otherwise, if the second flag is set, it records a win and increments the counter read by base.Value() and written by an unqualified StepCount(int). If neither flag is set, it records a loss. Some variants return early, some use else-if, and two record the win after the counter update. The logic is the same in all of them.

The trouble is naming. Owner() on the Stopwatch base yields a content item, while Owner() on TimedActivity yields an int count. Model takes a task in one place and a count in another. The bare StepCount(r + 1) in the second branch sits right next to the cast Stopwatch StepCount that bumps the total. Reading it, nothing tells me whether it hits the total or a separate counter. That overloading is why so many call sites carry explicit casts. It is also why a reader cannot tell which counter belongs to the first answer and which to the second.

I considered leaving the names and adding comments at each site. The comments already there, about "a different counter", show that doesn't help. So I'll rename at the source. SetFlip becomes RecordAnswers. The first-answer getter and setter become PrimaryCount and SetPrimaryCount. The second-answer pair becomes SecondaryCount and SetSecondaryCount. Limit() and the Stopwatch StepCount used for the total stay as they are. The total is not what's confusing, and renaming it would widen the change for no gain. I'm keeping the casts to TimedActivity where they already exist. That keeps each edit a pure rename and avoids surprises from overload resolution.

Because this is an override, the abstract or virtual declaration in the base class has to be renamed in the same step. The counter accessors on the base types need the same treatment, or nothing compiles. Every activity in every namespace that overrides SetFlip needs the same edit, including the ones in Exercises2, Exercises3 and the ThreeNumberQuiz class. Whatever calls SetFlip from the input or round-handling code probably also needs updating; I'll search for remaining references. If the base previously exposed Owner/Model/Value for other callers, those uses need a look so I don't break content-item access that shares the Owner name.

Behaviour must be identical, so tests should pin down the following. When both flags are true, only the primary counter advances, because the first branch wins. When only the second flag is true, only the secondary counter advances. When neither is true, a loss is recorded and neither counter moves. In all three cases the total read through Limit() goes up by exactly one. A win must be recorded exactly once whenever either flag is set.